Exception publishing uses a different ExceptionType category at nearly every call site. This file uses Core, and others use BOTH, DBASE, FileProcessingFail, GENERAL_EXCEPTION, ET_UnexpectedError, UserError, NETWORK_CLIENT, WCSError and ExceptionTypeError. These labels do not reliably describe the failure, so filtering or grouping published exceptions by type is meaningless. Caught exceptions that are only logged should all be published under a single, consistent error category.

In this file, each catch block around the schema-version lookup and the boolean-returning helpers calls WProdCloudLog.PublishException with ExceptionType.Core, the exception, and its message. It then falls through and returns the default result (bResult, dbSchemaVersion or bres). The category is the only thing wrong. Across the codebase the first argument varies by author habit rather than by meaning, so a generic database failure might show up as Core, DBASE or ET_UnexpectedError. I don't want to refine each site into a "correct" specific category, because that keeps the judgement-call problem. Instead, every one of these log-and-continue catches moves to ExceptionType.Error.

The control flow, messages and return values stay exactly as they are. Only the type passed changes, so callers see no difference. The same swap is needed in the other TORDETOR, iwWCS and seldeRel files, including the Log.PublishException callers and the fully qualified weldaVo.Utilities.ExceptionType usage. I still need to check whether the old enum members are referenced anywhere else before anyone retires them, and whether any log consumer filters on them. A test should force an exception in one of these helpers and assert that the published entry carries ExceptionType.Error and that the method still returns its default value.